The main form keeps a private field for the paging helper of every grid it shows: devices, animals, records, pastures, sheds, styles and PID mappings. Only the animal and record pagers are ever read again after they are assigned. The other five fields are written once during loading and never used. That is dead state, and it makes readers think those grids need later access to their pager. Please drop the unused ones so the form only holds pagers it really needs. How the grids load and page must not change.

Right now the loading routine calls the generic Show helper once per grid. Each call passes the tool strip, the DataGridView, the entities from DBService.FindAll, and a factory that wraps each entity with its row id. Show returns a Paging<T>, and the form keeps every result in a field: pagingDevice, pagingAnimal, pagingRecord, pagingPasture, pagingShed, pagingStyle and pagingPidMapping. The animal and record pagers are the ones the form uses again. The device, pasture, shed, style and PID-mapping pagers have no readers. I still want a project-wide search for those names before deleting them, because I am inferring this from how the fields are used.

The fix is to stop assigning the result for those five calls, which leaves the return value discarded, and to delete their field declarations. Show keeps the same return type. The animal and record calls still need it, so I am not changing its signature or splitting it into a void overload. Another option would be to keep the fields for symmetry in case later code wants them. But unused fields get stale easily, and adding one back later is trivial.

One thing to confirm is whether anything inside Paging depends on being referenced from the form to stay alive. That could be an event subscription that relies on the field as its only root. Most likely the tool strip's buttons or handlers already keep the pager reachable through their closures, so the pager lives as long as the strip does. I should check this in Paging before assuming it. If the form referenced any of the removed fields somewhere else, such as a refresh or delete handler, the build would fail, and I would see that at compile time.

In the same pass I am tidying the source-record Check routine. I am replacing the fully qualified NHibernate.Criterion and System names with using directives, and I am giving the single-line ifs braces. The behaviour should stay identical. For tests, I want to confirm that all seven grids still fill and page from their strips after load, including the five whose pagers are no longer stored. For Check, I want to confirm it still throws on a missing "t" or on empty identifiers, and still returns null for a duplicate record.